Some Unity scripts carry odd leftover idioms, for example `base.gameObject` in the character-buy details close handler and redundant `as GameObject` casts after `Instantiate`. These make the code harder to read. The cleanup should leave behaviour exactly as it is now.

In `CloseBuy_Character`, the script hides `Background_Img`. It then starts `Scale_Item` to run the scale animation backwards and `WaitToDestroy` to remove the object after 0.3 seconds. Both calls pass `base.gameObject`. `Character_Buy_Details` derives directly from `MonoBehaviour` and probably does not hide or override `gameObject`, so the `base.` qualifier resolves to the same member. It only adds noise. Writing plain `gameObject` keeps the same object, the same 0.3-second timing and the same arguments.

The same tidy-up applies elsewhere. In `Player_Stats_script`, `Instantiate` is called with a `GameObject` prefab and already returns `GameObject`, so the trailing `as GameObject` does nothing. Other scripts probably have similar patterns and still need a look. There is no logic to test here. A manual check that closing the buy panel still shrinks it and then destroys it is enough.